The dialogue box has three problems. Lines with several newlines lose text: only the first two parts around a newline survive, blank lines disappear, and a word made only of newlines can break typing. The position reported for a character drifts after spaces and newlines, because those characters draw nothing. Holding AnswerCall to skip one piece also makes every later piece type instantly, until a press happens to clear it. Multi-line and blank-line dialogue should type exactly as written, positions should land on the right glyph, and a long press should skip only the current piece.

The position helper populates a TextGenerator with the string and reads four vertices starting at idx * 4. Its own comment says characters that make no quad shift the indices, so every space or newline before idx moves the result onto a later glyph. Spaces and newlines are the characters that cause this in dialogue, so I count the non-space, non-newline characters in the prefix before idx and multiply that by four. I keep the existing vertexCount bound check for indices past the end. Other whitespace such as tabs is still counted, which I accept because dialogue text is unlikely to contain it.

Tokenising first splits on spaces. A word that contains a newline is then split on "\n" with RemoveEmptyEntries, and the code adds splt[0], one "\n" token, and splt[1] if there is one. That drops a third part, merges consecutive newlines into one, and puts a leading newline after the word instead of before it. A word that is only newlines leaves splt empty, so splt[0] throws. I switch to StringSplitOptions.None and walk every part. I add a "\n" token before each part after the first, and add a part only when it is non-empty. Empty parts then turn into extra newline tokens, which gives blank lines. The comment above the split needs updating to match.

In the piece loop, a long press of AnswerCall sets skip to true, and nothing clears it when the next piece starts. The comment even says later pieces type instantly until a press resets it. Since typeLine probably reads skip, I reset it to false just before starting the coroutine for each piece. Tests should check that "a\nb\nc" and a line with a blank line type as written, that a piece after a skipped one types word by word, and that positions after spaces match the target glyph.